The building-unlock popup opened from a locked town item, like the shop's help and the locked-feature promo, has tests that check only which popup appears, never what it says. That lets wrong or unfilled texts go unnoticed. The tests should also pin the shown wording, e.g. "Reach level 2 to unlock this building."

Today the town items test taps a locked building, runs the engine, and asserts only that `popups.Current` is a `BuildingUnlockPopup` before closing it. If the message label kept its prefab placeholder or took the wrong level, the test would still pass. The help popup has a similar hole: `GamePopup` creates "helpPopup" with the name replacement and shows it, but it probably never fills its texts. So I am adding a `RefreshLocalization()` call there, and asserts on the title and text labels in the help tests.

For the town I want a small static `Text` helper. It fetches the `PopupManager` from `Context.Instance`, finds the child label on the current popup, and returns its `UILabel` text. That keeps each check to one line instead of repeating the find chain. Right after the type assert I check that the message reads "Reach level 2 to unlock this building.", which pins both the locale lookup and the level substitution while the player is still below level 2.